The command-line test suite has end-to-end tests for several export modes, but four modes have none: PrilaLia model A, PrilaLia model B, CALTELIO (the WHO-EGASP export that appends to a user's Excel template) and GLASS-Fungi. A regression in any of them, such as a broken template, a lost filter or a wrong column, would go unnoticed until a user ran it. I want each of these modes covered by a test that runs it against a small seeded isolate and checks that the expected value lands in the output.

The existing tests follow one pattern. A helper, WriteIsolate, seeds an isolate of a given kind ("Animal" or "Human"). Run launches the tool with a mode name and positional arguments and returns the exit code and error text. The assertions then read the output file. The nearby test checks out.csv with StartsWith and Contains on a raw row. That is fine for one fixed layout, but it is fragile for exports whose columns are many or quoted. I want a small helper that takes the file's lines, a row index and a header name, finds the header's position in line 0 and returns that field from the given row. This lets me assert on a named column without hardcoding its position. Splitting on a comma is naive, but the seeded values here contain no embedded commas, so it is good enough for these tests.

For PrilaLia I run TELVIREN_A and TELVIREN_B with the argument shape the rest of the file already uses for animal data: lab, year "2025", boolean flags with "X" and "ANIMAH" among them, then output path and data directory. Model A has no filter and writes the isolate's ampicillin value under a VALUE_AMP column. I expect the seeded 16 to appear there. This export quotes its headers and values, so I compare against "\"16\"" and look up the header "\"VALUE_AMP\"" with quotes included. Model B aggregates, so the test checks that the row for "\"AMP\"" in ANTIBIOTIC carries "\"1\"" in N_AST. That pins both that the isolate is counted and that the count is correct.

CALTELIO is the odd one, because it writes into a user-supplied Excel template rather than a CSV. I use the CALTELIO_NO_REPORT variant and pass the template path, a report path, and a date range of 20250101–20251231, then the data directory. The template has to exist beforehand, so the test builds a minimal workbook with the OpenXML SDK. It has one sheet named "Data Entry" with an empty row 1 standing in for the header. Afterwards I reopen the template read-only and check that row 2 exists and contains a cell whose text is "P1". I assume "P1" is the patient identifier that WriteIsolate seeds for a human isolate; I should confirm that against the helper. This needs new usings for DocumentFormat.OpenXml.Packaging and Spreadsheet, plus System.Linq for Single. The test project probably already references the OpenXml package through the main project, but that needs a check.

A possible complication is how the tool writes the cell. If it uses shared strings, InnerText on the cell would return an index rather than "P1". So this test also implicitly pins that values are written inline, and I will adjust if that assumption turns out to be wrong.

WHO_FUNGAL takes "false", the year, the date range and the data directory, with the output path last. Its CSV headers are unquoted. I assert on SAMPLE_DATE "2025-02-05" and ISOLATEID "S1", which pins both the date formatting and the identity of the row.

Each test asserts exitCode == 0 first and passes the error text as the message. That way a failing run shows the tool's stderr instead of a bare false. I add nothing to production code. If any of these tests fail, that is a finding about the mode itself and not something to work around in the test.